Several tests pin down edge behaviour we don't mean to promise: a second, lower animator speed update on the wheels, HasFlag with an empty mask, a view added again after a day shift, and adding negative hearts. Trim the suite so it checks only the behaviour we actually rely on.

Each of these assertions follows a main-path check that already covers the real contract. In SceneComponentsTests, setting "Speed" to 3 and running a frame yields 6 for _WheelSpeed. The test then sets 0.5 and expects 1, which only repeats the same scaling at a lower value. HasFlag(LocationOptions.Island, 0) asserts that an empty mask always counts as contained. That is a corner of the helper we don't want to commit to. The two flag checks before it, for a combined value and for a missing bit, remain. In the other tests, re-adding a view after the shift and calling AddHearts with -1 likewise cover inputs the product probably never sends.

I'm removing these assertions rather than changing the components, because the goal is to narrow what the tests guarantee, not to change behaviour. The tests should keep pinning these results: speed 3 gives 6, the combined and missing flag cases, no day views and no item for location 14 after the shift, no "saves" key after AddHearts(0), and 5 lives after adding 4.